The table-driven data loading has grown heavier than it needs to be. The shared tab-separated table reader and its loaders (enemies, loot tables, loot lists, cinematics, tilesets) carry wrapper classes that hold only an ID and a list, fields nobody reads, table-name constants used in one place, and long doc comments. The reader also keeps options no caller uses. I want all of this trimmed to what the game actually reads, with the same data loaded. That means plain dictionaries where a wrapper adds nothing, and a reader that only does what its callers need. The code should be easier to read and change.

The reader loads Resources/<name> as a TextAsset and strips carriage returns. It maps each header cell to its column index, then keeps every non-blank later line as a split row. It stores its Name, but nothing appears to need it. It trims header names. GetFloat takes an optional default. GetBool accepts "true", "yes" or "1". Each loader wraps its rows in a class: CinematicsData and LootListDefinition hold only an ID and a list of strings, and Tileset holds a Name and a sprite map. The ID or Name fields on those classes, and EnemyDefinition.Name, look unread, and each k_table constant is used once.

I will reduce the reader to what is used. I will drop Name and rename the column map. The blank-line check becomes a positive condition around the Add. GetFloat loses its default and returns whatever TryParse writes, which is 0 on failure. That matches the old default and the callers I am touching. The class gains a System.Globalization import. CinematicsData and LootListDefinition become static classes holding dictionaries of string lists. TilesetManager.GetTileset returns a Dictionary<string, string> directly, and the Tileset class goes away. LootTable drops its ID. EnemyDefinition drops Name and fills its fields with an object initializer. I prefer plain collections over keeping thin wrappers, because the wrappers add a type and an indirection without adding any behaviour.

Some of this changes behaviour, so I need to check it against the data. Header names will no longer be trimmed. A header cell with stray spaces, or a trailing one before a tab, would then miss GetString lookups and read as empty. I need to check the table text assets for that. GetBool will no longer treat "yes" as true, so I need to search the boolean columns for "yes" and rewrite any I find. Any caller that passes a default to GetFloat will stop compiling. Callers of Cinematics[id].Lines, PredefinedBundles[id].ObjectIDs, Tileset.Sprites and EnemyDefinition.Name also need updating. That probably includes the cinematic player, chest and loot code, and the board renderer.

A test should load each table and check that the counts and contents match what was loaded before. It should cover a missing table, which should log an error and yield zero rows. It should cover blank lines between rows, which should be skipped, and a row shorter than the header, whose missing cells should read empty. GetFloat should parse with the invariant culture and return 0 for an unparsable cell. GetBool should read "TRUE" and "1" as true and an empty cell as false.